The private helper in StringTable that decodes a slice of the UTF-8 byte block and caches the result has parameters named la, lb and lc. These names say nothing, so a reader has to learn from the doc comment which one is the cache slot, which is the byte offset and which is the byte count. The helper should be readable on its own, with the comment and body using the same clear names. Behaviour must not change.

DecodeRange takes three ints. It passes the second and third to Encoding.UTF8.GetString over Utf8Bytes, stores the result in Cache at the first, and returns it. With names like la, lb and lc, a reader can easily swap offset and count or confuse the slot with a byte position. The method has no other guard against that, so the parameter descriptions in the doc comment are the only hint. I'll rename them to slot, offset and length, which match what GetString and the cache indexing do. I'll also rewrite the summary to use those names. It still says that negative values, or offset plus length running past Utf8Bytes, throw ArgumentOutOfRangeException.

This is a pure rename. Argument order, decoding, cache store and return stay exactly as they are. The comments about U+FFFD replacement and the lock-free double-decode race are unchanged. Callers pass arguments by position, so they probably need no edits, but any named-argument call sites would break, and I'll search for those. No new behaviour needs a test. The existing accessor tests should still return the same strings and fill the same cache slots.